The helpers for reading page text from a label onward, reading the line after a label, and clicking the numbered line after a label are private to the NLP tests. The audit tests are moving into the settings tests and need them too. Any admin test class should be able to use them without copying them.

Today NlpTests has, among its private statics, From, which returns the page text from the last occurrence of a string; After, which splits the text on newlines and returns the line after one that matches a label exactly; and ClickAfter, which parses the "[n]" number from that line and clicks it. I am reorganising the test classes. The audit jobs 82–86 move out of NlpTests and the subscription jobs move out of EndpointsTests, both into SettingsTests. The audit tests rely on these helpers, so they can't stay private to one class. Copying them into SettingsTests would leave two copies that could drift apart.

So I am moving them into the existing Browser extension class, next to Until. After becomes LineAfter so its purpose is clear at the call site. ClickAfter now returns whatever Click returns, so callers can assert on the page in a single step. Their behaviour stays exactly as it is. NlpTests keeps Exact and changes its calls to the b.From(...) form. A test should confirm that the Countries pipeline tab and the parsed-document checks still pass through the shared versions.